The printing helper that builds motion profile sections and motor output rows for reports no longer compiles against the current domain model. The movement, direction and model type enums now use different member names. The end torque values on a segment are no longer plain numbers. The bare name `Compare` may also no longer resolve cleanly. This code needs to build again and keep giving the same printed results: the same speeds per motion phase, the same direction classification (forward, backward, pause), and the same duration breakdown for rotary and linear models.

Today this helper decides several things from enum values. When it merges segments, a phase that is not constant speed takes its start and end speed from the segment with the highest absolute speed, or 0 if there is none. A constant phase keeps the first segment's speeds. `CalcData` starts with a default direction and labels a group with zero position change as no movement. It passes a per-segment duration array only for the two positioning model types. `GetDirectionType` returns no movement when start and end location are equal. It returns negative when either speed is below zero, and otherwise returns the default. `GetMotorOutput` reads four end torque properties straight into doubles with a null fallback of 0.

The model these calls target has moved on. `MovementType` now calls the constant phase `Constant`, and related code uses `PauseTime`, `RampUp` and `RampDown`. `DirectionType` is now expressed as `Forward`, `Pause` and `Backward`. `ModelType` names its rotary and linear members `RotaryModel` and `LinearModel`. The torque properties `EndTorqueGravity`, `EndTorqueFriction`, `EndMechanicalTorque` and `EndElectricalTorqueWithMotorInertia` now evidently hold a nullable wrapper whose number is in `Value`. Every old reference here is a compile error.

I want a mechanical mapping, not a redesign. The old default direction was only the "moving, not backwards" case: `GetDirectionType` overrides it only for pause or backward. So it maps to `Forward`. `NoMovement` maps to `Pause`, `Negative` to `Backward`, and `ConstantSpeed` to `Constant`. For the torques, `?.Value ?? 0` keeps the old fallback. A null segment or a missing wrapper still gives 0, so motor output rows do not start failing on incomplete data. I could push the unwrapping into the segment type, but other consumers probably rely on the wrapper, so I keep it local.

For `Compare`, other files in this same change either alias `Compare` to `Siemens.Sizer.Significance.Compare` or spell the name out in full. I think the bare name has become ambiguous somewhere in the imports. An alias at the top of this file is the least noisy fix. The `Compare.Double.IsEqual` and `IsLower` call sites stay as they are, and they keep the same tolerant comparison.

The edge cases I keep as they are include the model type condition. It reads `modelType != null && modelType == Rotary || modelType == Linear`, and the `&&` binds first. That works because a null `modelType` never equals the linear member, so I only rename the members and do not touch the logic. The 0 fallback for speed when no segment has a nonzero speed also stays. So does the rule that an equal start and end location wins over a negative speed in `GetDirectionType`. Other printing or UI code that switches on the old direction names probably needs the same renaming; I still need to check for it.

A test should pin the classification and the values. A segment with equal locations gives `Pause`. A negative start or end speed gives `Backward`, and anything else gives `Forward`. A merged constant phase keeps the first segment's speeds, while a ramp phase takes the max speed segment's speeds. A rotary or linear model produces one duration per grouped segment, and other models do not. A motor output built from a segment with null torque wrappers yields zeros.